A dashboard with a parameter whose lookup is a static list, and so names no data source, breaks the offline handling. If a source is taken off the offline list for such a dashboard, its grids and dynamic-list lookups stay bound to the source's "_offline" copy instead of returning to the live source. Nothing tells the user that anything went wrong. Building the offline package for such a dashboard also goes wrong. Both operations should work whatever kinds of parameters the dashboard has, and a failed revert should leave a trace in the log.

Both offline paths look for parameter lookups bound to a source. In the package builder and in the controller that undoes offline mode, they take every child element of each Parameter and read d.Attribute("DataSourceName").Value. A StaticListLookUpSettings element has no such attribute, so Attribute returns null and .Value throws a NullReferenceException. In the revert path, a bare catch (Exception) swallows it. The file is left half-processed, and the items and lookups keep pointing at "vendas_offline". In the package path, the "?? \"\"" that follows .Value shows that a missing value was expected, but it can never take effect because the throw comes first. What happens to that exception further up still needs a look.

I will use the explicit (string) cast on the XAttribute in both places. It returns null for a missing attribute, so the existing "?? \"\"" in the builder finally does its job. In the revert, a null simply fails to equal m.Name + "_offline". I could add a filter that skips elements without the attribute, or use ?.Value, but the cast is the usual XLinq idiom and keeps each predicate a single comparison. One thing to check in the builder: a static lookup now compares as "", so it would match if componentName were ever empty. That is probably never the case, but I should confirm it.

The swallowed exception is what hid this bug. I will name it in the catch and write "erro ao desfazer offline: " plus the message through grava_log with vpathx. The revert stays tolerant of failure, but a failure is no longer silent.

For tests, I will extend the existing salvar_aba test with a second dashboard, painel2. It has a SqlDataSource "vendas" with component ds1, a parameter s with an empty StaticListLookUpSettings, a parameter p whose DynamicListLookUpSettings points at "vendas_offline", and a grid bound to "vendas_offline". The EMP5 config ini gets "BI_painel2_vendas_offline = ds1". Posting salvar_aba with an empty loffline should turn the grid's DataSource and the lookup's DataSourceName back to "ds1". I will check both values in one assertion so a failure shows both of them.

The existing package test, the one with a group item, also gets a static-list parameter s before the dynamic lookup. It should still redirect the grid and the lookup to the extract, so the builder's fix is pinned down too. I will update its comment to mention the static-list parameter.